The main form refers to dialog results through the partial name Windows.Forms.DialogResult. This is fragile in a project that manages Windows Store apps and probably references the top-level Windows runtime namespaces. There, "Windows" can resolve to that namespace instead of System.Windows, and Windows.Forms then fails to resolve. The uninstall and delete confirmations and the background colour picker should keep working exactly as they do now, without depending on how "Windows" happens to resolve.

In frmMain, btiUninstall_Click and btiDelete_Click each show a Yes/No MessageBox and compare the answer to Windows.Forms.DialogResult.Yes. The colour handler compares ColorDialog1.ShowDialog to Windows.Forms.DialogResult.OK. These partial names only work when "Windows" binds to System.Windows through the System import. In a project that works with Store packages, a root Windows namespace is probably in scope, and VB would bind "Windows" to it first. Windows.Forms does not exist there, so these three comparisons would stop compiling. The new frmInitializing window already writes System.Windows.Forms.Form in full, which fits the same concern.

I could add an import alias or rely on the Imports order. Fully qualifying the name as System.Windows.Forms.DialogResult at the three call sites is the most local fix, and it cannot be re-broken by a future reference. Behaviour does not change. Yes still runs the uninstall or delete branch, which disables BarToolbar and BarOther. OK still applies the chosen colour to livPackets.BackColor and BackgroundColor. Other places in the project that use the "Windows." prefix on Forms types probably need the same treatment and still need a look. The check is that the project builds with the runtime reference present, and that answering No or cancelling the colour dialog still leaves everything untouched.